The horizontal drag-to-rotate logic in CameraController keeps its rotation axis in a local variable named `euler`. The name is misleading: the value is never a set of Euler angles. It is an axis direction built from the pivot's up vector and passed to RotateAround. The file also uses real Euler values nearby, such as newEuler and mPivotOriginalAngle, which makes the confusion worse. The variable should have a name that says what it holds, with camera behaviour left exactly as it is.

In the mouse-drag handler, a local Vector3 starts at zero. When the horizontal drag passes mMoveThreshold, the code subtracts or adds mPivot.transform.up to it, depending on the drag direction. It then hands that vector as the axis argument to mPivot.transform.RotateAround. After the branches, the handler resets it to zero and stores the current mouse position. The value is only ever a rotation axis. Calling it `euler` reads as if it held angles, and in the same block newEuler really does hold localEulerAngles that get clamped. A reader could easily mix the two up.

I am renaming it to rotationAxis at its declaration, at both accumulate-and-rotate sites, and at the reset, and touching nothing else. I considered a deeper cleanup: passing ±up directly to RotateAround and dropping both the accumulation and the pointless trailing reset. That would also keep behaviour the same, but it mixes a semantic rewrite into what should be a pure readability fix. A plain rename is trivially verifiable.

The variable is local to the method, so nothing else in the project can reference it and no other file needs changes. Since the method's logic is unchanged, any test should simply confirm that horizontal drags still rotate the pivot about its up axis in the same direction and by the same amount as before. The existing clamps against mPivotOriginalAngle with mRightAngleHorizontal and mLeftAngleHorizontal should still apply.